The screen and scene dumps lose information the new menu tests need. When a long text such as the terms is shortened, the rect that follows it is dropped. Objects do not show whether their renderer is switched off, or where a projector throws its image.

Shorten currently cuts any line longer than 120 characters to its first 117 characters and appends `..."`. For the terms text that also throws away the trailing ` (x, y, w, h)` rect, which the tests read to check where and how big something is drawn. I'll look for the last `" (` in the line. If it sits past position 117, I keep everything from there on after the ellipsis. Otherwise I fall back to the closing quote as before. Short lines stay untouched. The search uses LastIndexOf, so a `" (` inside the text itself is less likely to be picked up.

Describe prints a path and position, plus screen data when there is a main camera. I want it to mark a disabled renderer with " off". For anything with a Projector, it should append the transform's forward and up vectors so a test can tell where the image lands. Both additions go before the camera check, so they appear even without Camera.main. The tests should probably pin down that a shortened terms line still ends with a parseable rect.